The table definition for the project table has no columns for payment terms. The project settings in Globals.ProjektSettings carry a payment deadline, a payment type, a discount flag and a discount deadline, and DatabaseHandler.UpdateProject and InsertNewProject read and write them. A freshly created or upgraded schema lacks these fields, so saving or loading project payment terms fails or loses data. The schema definition should include them, with sensible nullability and a default of off for the discount flag.

This method builds a DataSet of column rows for a table. It takes the table's ID from dr["ID_Tables"] and records column name, type, length, nullability and, where needed, a default such as "((0))". The schema is then created from these rows. The definition runs just before the Proje_ID reference to tblProje. Because it has no payment-term fields, whatever UpdateProject and InsertNewProject expect to persist from ProjektSettings has nowhere to go. Other table definitions are probably getting the same kind of catch-up for settings and export code that already reads columns that do not exist.

I'll add four columns in the same style as the neighbouring rows. ZahlungsZiel, ZahlungTyp and ZahlungSkontoZiel become nullable INT with length 10, since a project may have no terms set. ZahlungSkonto becomes a non-nullable BIT with default "((0))", matching the existing BIT column just above it. That way older rows, and inserts that leave the flag out, read as no discount. I'm keeping the exact spellings, including ZahlungTyp without the "s", because they must match the names DatabaseHandler uses. I still need to check those names there rather than normalise them.

I should also confirm that adding a non-nullable column with a default works when an existing table is upgraded, not only on a fresh create. A test should build the definition and check that all four columns exist with the right type, length and nullability, and that ZahlungSkonto defaults to 0. A second test should round-trip a project through InsertNewProject and UpdateProject with the payment fields set and then unset.